InterfaceType's Unknown alias for Default sits at the end of the enum with its own comment. Aliases should sit beside their member, placed so that ToString on value 0 gives "Default", its own name, not the alias. Logs and string round-trips depend on this.

Today InterfaceType declares Default = 0 first and puts Unknown = Default at the very bottom, after Motor, under a doc comment. When two names share a value, the name that Enum.ToString returns depends on member order. So the position of the alias, not any design, decides the text written for an unset field. The sibling enums (ComparisonType, the entity codes, GraphType, the input kinds and others) get the same rule. Each alias moves next to its member, on whichever side makes ToString give the member's own name. I'm adding a header note that explains the convention.

I'm keeping the alias, not removing it, because callers and parsers probably still use Unknown. A custom formatter would also be more than this needs. Default stays 0 and every other member keeps its number, so stored values don't change. None = 1 is a separate value and isn't affected.

A test should check that ((InterfaceType)0).ToString() is "Default". It should also check that Enum.Parse of "Unknown" still gives 0, and that both names still appear in GetNames.